The restore and backup program tests each drive the database service tool through the execution service with their own copy of the same boilerplate. That boilerplate builds the tool path, subscribes to the completion event, starts the tool, spins until it completes and unsubscribes. If the tool never reports, they simply get nothing back. I want one shared way for these tests to run the tool as the pages do, and a timeout that fails loudly.

Right now the restore test's Restore method and the backup test each build a DBServiceToolExecutionPayload with DBServiceToolExePath pointing beside the App assembly. Each subscribes a collector to DBServiceToolExecutionCompletedEvent, calls CreateAsync on IDBServiceToolExecutionService with a new ServiceHandle, and waits with SpinWait.SpinUntil for up to 60 seconds. The return value of SpinUntil is ignored. On a timeout the restore path returns null, and the backup loop moves on with fewer results. The failure then shows up later as a confusing null dereference or a wrong count. Unsubscribing also isn't guarded, so an exception would leave the handler attached to the event aggregator.

I'll put a static RunTool(container, payload) on the existing Completion test helper. It already holds a subscribe/unsubscribe helper for this event. RunTool fills in the exe path itself, subscribes, starts the tool, and throws TimeoutException if SpinUntil comes back false. It unsubscribes in a finally block. Callers pass only ToolMode and Arguments. The backup test can call it three times in sequence rather than keeping one subscription across the loop, because each run waits for its own result. Both test files then drop the now-unused usings. The existing assertions still pin the behaviour: every result has Success, and the restore outcome is checked.